Ships restored with the Ashlands upgrade lose their ash damage resistance instead of keeping it. When such a hull is restored, it should resist ash damage just like it did before it was packed up. Today, upgraded ships restored into the Ashlands take damage they should be protected from.

The Postfix on RestoredHullInitialization gets the ZNetView. If the view is valid and the ZDO has both "PortableShips.RestoredUpgrades" and "AshlandsUpgraded" set, it writes m_ashDamageResist on the WearNTear component. The trouble is that it writes false. So the one group of hulls that should keep the Ashlands protection is exactly the group that has it turned off. The comment says the same wrong thing ("cleared"). The fix is to assign true and reword the comment to "set". I'm keeping the condition as it is, because both flags together are the right way to pick out restored, upgraded hulls.

Hulls without both flags are not touched, so they keep whatever the prefab default is. I'm not adding an else branch that forces false. A test should restore a hull with both flags and check that m_ashDamageResist is true. It should also check that a hull missing either flag is left unchanged. The code probably also needs a look to confirm that WearNTear is always present; otherwise GetComponent would return null.